Five filtered text boxes on this page (caste "other", other religion, community, extra activities and NCC) set their allowed-character filter as a bare number, 13. Nobody reading the page can tell which characters that permits without looking up the toolkit's enum, and the doc comments even warn that the number is opaque. I want each filter to say plainly that it allows letters plus the listed extra characters, with typing behaviour exactly as it is today. I also want the doc comments to state the show/hide behaviour of the hidden "other" boxes without hedging, once that behaviour is confirmed.

Each of the five FilteredTextBoxExtender builders sets FilterType by passing 13 through System.Enum.ToObject and casting to AjaxControlToolkit.FilterTypes. This covers txtCasteOther, txt_otherreligion, txtCommunity, txt_extraactivites and txt_ncc. It works, but the meaning lives only in the number. The comment on the caste extender admits this: it says the value is a raw enum number and that changing it changes the allowed character classes. A maintainer has to decode 13 by hand before touching any of these boxes.

FilterTypes is a flags enum. As I read the toolkit, 13 breaks down into Custom, UppercaseLetters and LowercaseLetters, which is every class except Numbers. I want to confirm those member values against the toolkit version this project references before I rely on them. The whole point is that the behaviour must not move. The intent fits the fields: Custom is what makes ValidChars count, and every one of these boxes sets ValidChars. That is a single space for caste, religion and community, ",.-& " for extra activities, and ",. " for NCC. Letters plus a few separators is what a caste name or an activity list needs.

So I will write the value as the OR of those three named members at each of the five call sites. I considered keeping the Enum.ToObject form and just adding a comment. But that leaves the number as the source of truth, and the comment can drift from it. I also considered pulling the combination into one shared field. These builder methods each set their properties inline, though, and naming the flags directly already removes the puzzle. A shared field would only add a place to look. I leave ValidChars untouched in all five builders. The difference between the extra-activities and NCC sets is deliberate, and the existing comment says so.

The doc comments follow from this. On the caste extender, the warning about the raw number becomes a plain statement that it restricts input to letters and the ValidChars. On the religion extender, "the same raw filter number" becomes "the same filter types". Two other comments hedge with "presumably": one on the caste "other" box being shown from the caste drop-down's onchange handler, and one on the religion drop-down toggling txt_otherreligion. I will check the page's client script to confirm both behaviours before I drop the hedge. If either turns out wrong, the comment should say what actually happens rather than simply lose the "presumably".

The edge cases are narrow. If the referenced toolkit numbers its members differently than I expect, the named OR would quietly change which keys are accepted. That is why the values need checking, not assuming. Digits must stay rejected in all five boxes, and the space must stay allowed so multi-word entries still work. The TargetControlID strings stay as they are, and the comments already stress that they must match the text box IDs exactly.

A test should pin that each of the five extenders' FilterType equals Custom | UppercaseLetters | LowercaseLetters. It should also pin that this value cast to an integer is still 13, which proves nothing shifted. A browser-level check would confirm that, for example, txt_ncc accepts letters, commas, periods and spaces but rejects digits and "&". It would also confirm that txt_extraactivites does accept "&" and "-".